The directory listing parser is hard to read and maintain. It calls the shared pattern helper through opaque single-letter methods: `K` runs a match and `H` does a regex replace-all. The same helper is used across the codebase for date formatting, certificate parsing, cipher name lookup and file name classification. Anyone reading the Unix, DOS, alternate or custom directory entry parsing has to guess what these calls do. The wanted outcome is that these call sites state their intent plainly, while parsing behaviour stays exactly the same.

In the listing parser, each line is tried in turn against `dirEntryMatcher`, then `dirEntryFormat`, then `unixListMatcher`, `dosListMatcher` and `alternateListMatcher`. Each attempt except `dirEntryFormat` calls `K(line)` and checks `U()` on the resulting `MatchResult`. Size text from the DOS, alternate and custom branches has its commas stripped with `PatternMatcher.H(text, ",", "")` before `long.Parse`. The trouble is only readability: `K` is really a match and `H` is really a replace-all. The same pair shows up in the date formatter, the certificate PEM and SSH parsing, the symmetric algorithm name lookup and the numeric and alphanumeric file patterns.

I am renaming the methods on the pattern type to `Match` and `ReplaceAll` and updating every caller in one pass. I am not adding aliases beside the old names, so no two spellings linger. I am deliberately not touching `U()` and `D(n)` on `MatchResult`, or the `StringHelper` helpers here. That keeps this change narrow, and those names can be handled separately. Related renames elsewhere, such as `ImportParameters`, `IsEdDsaCurve` and `AddChild`, are going in alongside but do not affect this file.

This is a pure rename, so there are no new edge cases. The branch order stays the same, as do the capture group indices (1 to 4 for Unix, 1 to 3 for DOS and alternate) and the comma stripping before parsing. The main risk is a missed caller in other files, which the compiler will catch. Existing listing tests should pass unchanged. The useful ones cover a Unix line, a DOS line with `<DIR>`, a DOS line with a comma-grouped size, and an alternate-format line with an empty size. Together they confirm that `Match` and `ReplaceAll` behave exactly as `K` and `H` did.